Pecko and the Echo of Madness, which the story arena's later gauntlets (challenges 4 to 6) and the story zones bring, are not fully put together when they spawn. Pecko has its body but no head, neck or flight shadow. The echo has no sword, and its body is not the distorting kind its behaviour expects. Both should spawn complete, looking and fighting as intended. Like the bosses, ordinary blows should not knock them out of a peck or a swing. Without this, those gauntlets cannot be played properly.

Right now the enemy factory fills in the stats and loot table. It gives the body one still animation so the behaviour can be built, creates the behaviour from `denxEntries[enType].delBehaviour`, and then calls `AddAnimations` for the behaviour's own body set. That is enough for single-sprite enemies. `BirdieAI` and `EchoOfMadnessAI` are different: each expects extra parts that something else has to hand it. Pecko needs `xRCHead`, the neck balls in `lxBallz`, `xRCShadow`, and the neck base offsets that `BallUpdate` reads each frame. The echo needs `xSwordARC`. It also needs a body render component that is a `PeriodicalDistortRC`, because the AI sets the distortion pulses on it as it spawns. None of this is built today, so these enemies probably break or draw wrong as soon as they appear.

I'll build these parts in the factory, right where the behaviour is made. The other option the code suggests is letting each behaviour's constructor load its own textures. But the factory already owns the content loading and animation setup for every enemy, so I'll keep that here. The body animation table in the other file then only has to describe the body's own sets for `BirdieAI` and `EchoOfMadnessAI`, and that data is added alongside.

Order matters. The echo's body render component has to be swapped to a `PeriodicalDistortRC` sharing `xEnemy.xTransform` before the animations region gives the body its still animation. Otherwise that animation lands on the component that gets thrown away, and the behaviour constructor would find the wrong type. The head, balls, shadow and sword can only be attached after the behaviour exists, because they are its fields. `AddAnimations` still runs last for the body.

For Pecko, the head gets animations 0 to 23 plus 100 and 102. Looks 0 to 7 go clockwise from up, then pecks 8 to 15, then rests 16 to 23, with 100 and 102 as the dead head facing right and left. Each id's direction byte is `iID % 8`. The active animation starts at 2. I register the head and the five balls with the render master here. The shadow is only created, and how it is drawn is something I still need to check in `BirdieAI`. The neck offsets go in through `AttachNeckOffsets` for facing 0 and its mirrored facing 1.

The echo's sword covers the body ids 0 to 7 and 10 and 11, the idle flourish 50 and 51, and the spawn 100 and 101. Spawn ids get 19 frames and clamp; the body's 6 to 49 get 8 frames; everything else gets 4. Even ids face right. I do not register the sword, because `EchoOfMadnessAI.UpdateSword` does that itself, and registering it twice would probably draw it twice. Both enemies get `SetDefaulKnockbackResistance(10)` so hits don't cancel a peck or a swing.

Some other pieces go with this. The echo's death effect should use a `PeriodicalDistortRC` too. `_EnemySpells_ArbitraryCircularExplosion` needs its player and dynamic-environment layers set so the echo's slash actually hits. Tests should start challenges 4 to 6 from the challenge menu with the unlocking flags set, check that the right gauntlet bagman loads in `EvergrindArena01`, and run until the low-health player reaches the game-over screen with no fatal error. A second test should place a Pecko and an echo near the player in a story zone and check that the head and neck are on Pecko's body and the sword sits beside the echo.